Two serial-port bugs need fixing. A connection string like "COM12:9600,n,8,1" is parsed as port 1 instead of 12, so ports above 9 cannot be addressed. Separately, a string read that times out leaves the port's binary mode changed instead of restoring it. Both should behave correctly and be covered by tests.

Two problems. The connection-string parser takes `Substring(3,1)` of the part before the colon, so it reads only the single character after "COM". "COM12" therefore becomes port 1. Using everything after "COM" fixes multi-digit ports. A name shorter than four characters still throws and is still reported as an invalid connection string. In the string-read path, `BinaryData` is saved in `blnRestoreBinaryVal` and only written back after `Read` returns normally. If `Read` throws, for example with `SCTimeoutException`, the restore never runs and the port is left in whatever mode the read switched it to.

I could catch the timeout on its own and restore there, but a cancelled read has the same problem. So I'll put the whole `Read` branch in a try/finally that restores `BinaryData`, and drop the later restore.

For tests, I'll add "COM12:9600,n,8,1" to the round-trip theory. I'll also extend the existing timeout test: set `BinaryData` to true before `ReadString`, then assert it is still true after the timeout.